Scene specs create unnamed helper objects in many different ways. These are objects that no field refers to and that the game finds by lookup, such as IAB listeners, viewport corners, bars, grids and prefab sub-parts. Some specs write `new GameObject(...)` and set the parent inside a `Do` lambda. Some use a loop over names. Others go through a separate helper class. This is repetitive and easy to get wrong, and the specs no longer read as a declarative chain. Every spec should declare these plain child objects the same way, by path, within the fluent chain.

Right now the spec for the scene with the gold popup builds `mInputName/label` by hand. It adds a UILabel to a fresh GameObject, wires it to the UIInput's `label`, and reparents it, all in one lambda. A second `Do` creates `GoogleIABEventListener` and `BecomeVideoAds` under root before `Add` puts components on them. `FenrivikExampleScene` loops over four names to create empty children, and only then builds the UIViewport. The same pattern recurs in other scene files, and the town ones use a separate `TownParts` class whose `Node` duplicates SceneBuilder's private `Child`.

I'll give Spec a `Child(params string[] paths)` step. It splits each path at the last slash, resolves the parent with `SceneBuilder.At` (using "" when there is no slash, meaning root), and calls SceneBuilder's `Child`, which I'm making internal. After that, these specs can chain `.Child(...).Add<...>(...)` in place of the hand-built objects. The UIInput wiring stays a one-line `Do`, because a field assignment is not something Add covers. I'm choosing this over widening `TownParts` because the path-based form matches the rest of Spec, and it lets `TownParts` go away in favour of a local `WithBars`.

Order matters. `Child` has to come before any `Add` or `Attach` on the same path, and a nested path like `mInputName/label` needs its parent to exist already when that step runs. A test should check that the label exists under `mInputName` and is assigned to the UIInput. It should also check that the listener and ad objects carry their components, and that the viewport's corners resolve to the new root children.